When a range of items is added to or removed from `ObservableCollectionEx`, the single notification it raises carries many items at once. Bound views and list controls often reject such range notifications and fail at runtime. Bulk changes should still raise one notification, but in a form every listener accepts.

Today `AddRange` and `RemoveRange` turn editing on, change the items, restore `IsEditing`, and then raise one `NotifyCollectionChangedEventArgs`. That event is `Add` or `Remove` and carries the whole item list. Many consumers, probably including WPF's `CollectionView`, only handle single-item `Add` and `Remove` events and throw on multi-item ones. A multi-item `Remove` is also unclear when the removed items were not next to each other, because one event cannot give their positions. Raising one event per item would fix compatibility, but it undoes the point of batching. So I'll have both methods raise a single `Reset` instead. Listeners then re-read the collection, which is always valid and still costs one notification.

The existing test must change to match. It should check that exactly one event arrives and that its action is `Reset`. Since `NewItems` is no longer there to inspect, it should check that the collection holds 1, 2, 3 in order. The rest of the test, where `BeginEdit` holds events back, stays as it is.